Editing a bank from the Banks list gives the saved bank a new id instead of keeping its old one, so the bank loses its link to existing postings tied to that id. An edit should keep the bank's id. It should update only the changed details, such as the account number, and leave the bank's history intact.

In class_entity, the bank save path always builds entid from the next "bnkid" value, prefixed with "B". It does this whether the save is a new bank or an edit. So each edit takes a fresh id, and anything posted against the old id no longer belongs to the bank. The save already knows old_dm_id when an edit is in progress. When old_dm_id is greater than 1, I look up bnk_id from bank for that dm_id and reuse it instead of the generated one. That is smaller than reworking how ids are numbered, and it leaves new banks as they are.

The test extends BankTests. After creating a bank, it opens the Banks menu and finds the grid row whose dm_id maps to the new id. It clicks Select, changes txt_acc_no, presses edit and expects "Success.". It then asserts that the current record, joined to dm with dm_status=11, has the new account number under the same bnk_id. I probably still need to check how old records are marked on edit.